Many test classes repeat the same login sequence for the veteran account: start the player, tap the startup button, type the credentials, pick the server and wait for the Home panel. The copies have already drifted apart. All tests should share one login path, so that a change to the login flow, such as the coming tutorial for new guests, is made in one place.

The expedition tests open the game in their own `Open()` helper, and the steps before the PvP button are a copy of the login found elsewhere. This copy waits for `m_GuestLoginBtn` to become active. Other copies wait for `m_StartBtn` instead. Some require the Home panel without "(input locked)", some call `Idle(player)`, and the island copy skips the wait for the server list. The tutorial work will probably change what happens right after login. Patching eight copies the same way would be fragile, so every test should get the player from a shared `PveTests.Login()`.

Here I replace the hand-written sequence with `PveTests.Login()` and keep the PvP → expedition navigation as it is. I still need to check what `Login` waits for before it returns. If it settles less than the old guest-button and Home-panel checks did, my first `Tap` on `m_PvpBtn` could race. The expedition tests themselves should keep passing as they do now.